The localisation cache is shared by every instance, but whether missing keys get written as placeholders is decided per instance. An instance created after another one has already filled the cache never writes placeholders: Translate just returns the bare key and nothing reaches database 1. Callers therefore lose missing-key records depending on which instance they happen to hold. Concurrent requests can also corrupt the shared dictionary or insert the same missing key twice. Every instance should record missing keys once loading is done, and concurrent use should stay consistent without duplicate placeholder rows.

Right now `dic` is static, so all instances share one cache, but `loadingFinished` is an instance field that the constructor resets to false. Placeholders are only written in Translate when database 1 is configured and `loadingFinished` is true. The lazy load runs only when `dic == null`, and that is probably also where the flag gets set to true inside Load. So a second instance finds a non-null `dic`, never runs Load, and keeps its flag false for its whole life. For that instance a missing key falls through to the final `return key` and nothing is recorded.

The flag describes the shared cache, not any one instance, so it has to live at the same level. I'll make `loadingFinished` static and drop the reset from the constructor. Keeping the reset would be worse than the current bug: every new instance would turn placeholder writes off for all the others until the next Reload. Reload already clears the flag before clearing and reloading, so a failed Load cannot leave placeholder writes enabled over a partial cache. That ordering stays as it is.

Once the state is shared, the lack of synchronisation matters more. Dictionary is not safe for concurrent writers. Load, Add, Save and Reload all mutate it while Translate, Search and Exists read it. Translate also does a check-then-act: it checks ContainsKey, inserts a row into database 1, then calls Add. Two threads missing the same key can both pass the check and both insert a row. ConcurrentDictionary might look like the natural fix, but it would not make that sequence atomic, and it would not stop readers from seeing a half-filled cache during Reload. So I'll use one static lock object and wrap the body of every public method in it: Translate, Search, Exists, Add, Save and Reload. The lazy `dic == null` initialisation then also happens only once.

The cost is that database work runs under the lock. That covers the placeholder insert, Save's read and write, and a full reload, so callers are serialised during those calls. I accept that, because the duplicate-insert guarantee depends on the check, the insert and the cache add being one unit. Translate and Save call Add, or touch `dic`, while already holding the lock. C#'s `lock` is reentrant on the same thread, so this nesting does not deadlock. If Load throws, the lock statement still releases the monitor, and the flag stays false because Reload cleared it first. Search builds its result dictionaries inside the lock, so the returned copy no longer depends on the shared dictionary after the call. Behaviour is otherwise unchanged: null or empty keys still return an empty string, Add still changes only memory, and Save still overwrites an existing entry and returns false when database 1 is not configured.

Other callers that reach `dic` or `loadingFinished` outside these methods, such as Load itself, still need a look. Load is presumably only ever called under the lock after this change. If it is reached some other way, it needs the same protection.

The test should pin down the actual bug. After the existing assertions have filled the cache, a fresh instance built from the same options should return "de:##Other##" from Translate("de", "Other"). Database 1 should then hold rows for Missing, Other and Title in key order. A concurrency test would be flaky, so I'll rely on the lock design for that part rather than try to pin it down by timing.